The ID allocation helper in RenbeNo uses meaningless local names (num, flag1, flag2), so it is hard to see what it checks. Readers should be able to tell at a glance that it looks for the first ID, starting from a base, that is in neither the old nor the new table. Behaviour should not change.

GetNewId starts at idBase and counts upward. At each step it checks whether the value is in oldTableIds or newTableIds, and it returns the first value found in neither. The logic is fine, but the names hide it. num is really the candidate ID, and flag1 and flag2 only record whether that candidate is already in the old or the new table. I'll rename them to id, inOldTable and inNewTable so the break condition reads as what it means.

This is a pure rename. The loop shape, the contents of the check and the returned value all stay the same, so I'm deliberately not touching the unbounded loop or uint wraparound in this change. The variables are locals, so no callers are affected. If there is a test, it only needs to confirm that the same ID comes back: idBase itself when it is free, and the next free value when idBase is already taken in either table.